When a measure is saved or its detail form is closed, the parts of the application that show the related test-step and test-plan results are not told about it. They keep showing stale data or act as if the measure were still open. They should be notified on save and on close.

Today the FormClosing handler in MassnahmeDetailBearbeitung returns early for read-only forms and otherwise goes straight to Check_Changes and the save prompt. The save routine ends by clearing FormDataChanged so the closing prompt does not ask again. Neither path raises anything through the shared event helper `evh`. Any listener tied to this measure's Pruefschritt or Pruefplan results therefore never learns that the data changed or that the editor went away. The fix is to use what the helper already offers rather than have this form reach into other forms. I pass Handler and Massnahmenr so listeners can filter by measure. I raise the save notification only after FormDataChanged is cleared, at the end of a successful save.

I raise the close notification after the read-only exit, so read-only viewers never send it. It fires before the Check_Changes prompt, and choosing Cancel there keeps the form open. I need to look at how listeners react to a close notification for a form that then stays open. A test should subscribe to the helper and check three things: a save raises the save notification with the right measure number, closing an editable form raises the close notification, and a read-only form raises neither.